Threads in the caching code that are meant to block until signalled do not wait, and the signalling path does not wake them. The "wait" helper takes the lock again and the "release" helper exits it. This leaves locks unbalanced and waiters stuck. Waiting and waking need to work correctly.

Today `WaitMonitor` calls `Monitor.Enter` on the lock object and `ReleaseResources(object, int, int)` calls `Monitor.Exit`. Both calls sit behind their existing key check, which I am keeping as it is. Going by their names and how they are paired, callers use them as a condition-variable pair while already holding the lock. So a "wait" only adds a recursive acquisition and returns at once. The matching "release" drops one level of ownership and never signals anyone. Threads spin past the point where they should block, nothing wakes real waiters, and the lock count drifts from what callers expect. I am switching the bodies to `Monitor.Wait` and `Monitor.PulseAll`. I prefer this to rewriting every call site, because the names already describe those semantics.

Both calls require the caller to own the monitor, otherwise they throw `SynchronizationLockException`. I still need to check that every caller enters the lock before calling them. I also need to look for any caller that relied on the old enter and exit behaviour, which probably exists only by accident. `Wait` releases the lock and reacquires it before returning, so callers should re-check their condition in a loop.

A test should hold the lock and block one thread in the wait helper. It should then show that a second thread calling the release helper under the lock wakes the first. No exception should be thrown, and the lock should be free afterwards.